Double-clicking the pauses graph left of the exam's start or right of its end fails: the computed position falls outside the scroll bar's range. Such a click should open the browser at the exam's start or end, so stray clicks near the chart edges still work.

In the chart's double-click handler, lPosition is the clicked X value of ChartAreas[1] minus Globals.ECGexam.dDate, in seconds. Nothing bounds it. The chart axis can reach past the recording on both sides, so the value can be negative or larger than HScrollBar1.Maximum. That value goes to Plot.Draw_File_Points and then into HScrollBar1.Value. WinForms rejects an out-of-range Value, and the drawing code probably does not expect a position outside the file either.

I will clamp lPosition to the range 0 to HScrollBar1.Maximum right after computing it, before the draw and the HScrollBar1.Value assignment, so both get the same valid position. I could ignore clicks outside the exam instead, but jumping to the nearest end is what a user expects. The test should pin three cases: a click at a real pause still lands within a few seconds of it, a click 100 seconds before the start gives Value 0, and a click 100 seconds past the end gives Value equal to Maximum.